When the gaze or pointer moves onto a different floor plan spot while a floor plan button (or the exit button) is highlighted, that button keeps its highlighted colours even though it is no longer selected. The button should return to its normal look, so the highlight always matches what is actually selected.

Right now, when a new floor plan spot index takes over, the code sets currentFloorPlanSpotIndex, resets the spot timer, and then just sets currentFloorPlanButtonIndex to -1. It never touches the visuals of whatever button was active. Whatever highlight colour that button's text and background material had stays in place, so a stale highlight is left behind. The index encoding seems to be: 0 means the exit button, values from 1 up map to createdFloorPlanButtons and createdFloorPlanButtonBackgroundMaterials at index minus one, and -1 means none. Before clearing the index, I restore the previous button's idle look: white text and a background of Color32(38, 58, 54, 255).

When the index is already -1, nothing should happen. I put the reset right next to the index clear rather than in a shared helper. Other places that deselect a button probably use the same colours and may be worth sharing later, but I still need to check that. A test should highlight a button, move to a different spot, and assert that the button's colours are back to idle.